The battery-following code and its rotate animation have needless clutter. A position copy reassigns its own y value and does nothing. `PlayRotateAnimation` wraps its whole body in an extra bare block. This makes the methods harder to read than their behaviour needs. I want both cleaned up so they read plainly. Movement, rotation and the conditions that suppress the spin must behave exactly as they do now.

In the follow logic, `newPosition` is a copy of `referencePos`, and its y is then set to `referencePos.y`. That is the value it already holds, so the copy is identical to `referencePos`. The only use of it is as the Slerp target, so I can pass `referencePos` straight to `Vector3.Slerp`. The distance-based `lerpDuration`, its cap at 0.5f and the rotation Slerp toward `referenceRot` are not touched. It looks as though the y assignment was once meant to keep the current height, but I'm not changing behaviour here. That question would need its own decision.

`PlayRotateAnimation` has a bare inner brace block around everything. It adds indentation and no scope that matters, so I'll flatten it. The early return when `isDisabled` or `isRotateDisabled` is set stays first, along with its comment. The offset still flips from 1 to -1 when `isRotated` is true, and `model.Rotate` still uses `BatteryRotateSpeed * Time.deltaTime`. Nothing outside these methods depends on the removed local. The naming tidy-ups elsewhere in the codebase are the same kind of work. A test would check that, for a given reference position and rotation, the battery's per-step position and rotation match the current results. It would also check that the model does not rotate when either flag is set, and rotates in the negative direction when `isRotated` is true.